Under Mono, opening the PT report window makes the main-window child window get rebuilt partway through loading, so its Load runs a second time and has to be skipped with a workaround. The report should load once, already inside the main window, and behave the same on Mono and .NET.

Today frmReportPT_Load hides the form, sets numero_listado to 9 and then assigns MdiParent = frmMain from inside Load. On Mono that assignment recreates the window, so Load is raised again at the later Show. The early exit on IsMdiChild only papers over this: the load logic depends on a platform quirk, and it splits work across two Load calls. The other report forms (frmReportRC, frmReportCDCC, frmReportRP, frmReportViewer and others) drop the same pair of lines. So I remove both the guard and the assignment here as well, and make the form a child of frmMain before it is shown.

That means whatever opens frmReportPT has to set MdiParent before Show. I still need to check that caller; otherwise the report would open as a free window. Once the form is already an MDI child during Load, the exits need a look too. The empty-budget message returns early. If the catch path calls Me.Close directly, it should be deferred with BeginInvoke, as the other reports now do, because Mono can't close an MDI child inside its Load. A test should check four things: Load runs only once, the form ends up an MDI child of frmMain, an empty budget shows its message once, and a failing load still closes the form.